The Dashboard form still uses designer-default control names such as tabControl1 and listBox1, so the form code and the UI tests that reach into it are hard to read. The main tab control and the signed-files list should have descriptive names, and every reference to them, tests included, should keep working.

In this test file, the Tab helper looks up the TabControl by the string "tabControl1", selects index 0, then switches to the named page. The sign-page ordering test reads items from a ListBox looked up as "listBox1" and checks that newest.p7s comes before older.p7s. Because these lookups are by string, they probably resolve the control by its field or control name. Once the Dashboard fields are renamed to mainTabControl and signedFilesListBox, the old strings would stop resolving and the tests would fail at runtime, not at compile time.

So I update the strings here and in the other GUI test that uses AppFixture.Field. In the form, the designer fields, InitializeComponent, and handlers like mainTabControl_SelectedIndexChanged all get renamed. I leave the tab page names ("SignPage", "LogPage") alone because SelectedIndexChanged compares against them. The tests should keep pinning down the newest-first ordering of the signed-files list after the rename.